The parser's recovery error codes are supposed to identify which statement or clause the parser was in when it recovered from a syntax error. Two of them collide: routine bodies and ANALYZE statements both report 96. Later stages therefore cannot tell them apart. Each recovery context should get its own distinct code.

In RecoveryErrorCodes, _ANALYZE_STATEMENT and _ROUTINE_BODY are both 96, so any consumer that maps a code back to a context gets an ambiguous answer. Giving _ROUTINE_BODY a different value is the fix. I can't use 97 or 98, because the doc comment reserves them for an expected END or semicolon. 99 belongs to _IF_STATEMENT. The comment on _LAST_ERROR_CODE already spells out the convention: a new code takes 100 and moves the marker up. So _ROUTINE_BODY becomes 100 and _LAST_ERROR_CODE becomes 101. I also update the class summary to say the range is 63 to 100, and update the marker's comment.

Anything that compares against _LAST_ERROR_CODE keeps working, because 100 is still below the bound. Code that hardcodes 99 or 100 as the limit, or switches on the literal 96, probably needs checking across the project. A test should assert that all the constants are distinct and that each one falls within 63 and below _LAST_ERROR_CODE.